The formula quantity popup, and the other quantity and price entry screens, read decimal numbers wrongly on devices whose language uses a dot as the decimal separator. Values are shown with a dot, but typing or stepping "1.5" is read as 15, so measurements and totals come out ten or a hundred times too big. It only works today on devices set to a comma-decimal language such as Turkish. Decimal entries should give the same value on every device, whether the user types a dot or a comma, because wrong quantities go straight into orders.

Each of the five measurement fields, e_olcu1 to e_olcu5, is read in two places: its plus and minus tap handlers and its TextChanged handler. All of them call double.Parse(text.Replace(".", ",")) with the current culture. The fields are filled in Show with _OlcuN.ToString().Replace(',', '.'), and the step handlers write their result back the same way. So the text in the box always carries a dot, and reading it relies on the device culture treating a comma as the decimal separator.

That assumption is the bug, and the existing comment in the first TextChanged handler already says so. On a culture with a dot decimal separator, the comma is read as a group separator, so "1.5" becomes "1,5" and parses as 15. A Turkish device works. An English one inflates every typed or stepped decimal, and the total recalculated from _Olcu1 to _Olcu5 is wrong too.

I don't want to make the swap depend on the culture's separator. I also don't want to call NumberFormatInfo.CurrentInfo everywhere. The stored text is already normalised to a dot, so the honest fix is to parse it in a fixed format. I'll swap any typed comma for a dot and parse with CultureInfo.InvariantCulture. That gives 1.5 for both "1.5" and "1,5" on any device, and users who type their local comma still get the right value. I'll leave the write-back path, ToString().Replace(',', '.'), as it is. Default double formatting has no group separators, so on either kind of culture it produces a dot-decimal string that the new parse reads back. I'll also rewrite the comment in Show and the one in the TextChanged handler, which describe the old conversion.

Edge cases stay as they are. The TextChanged handlers skip "" and "." before parsing. The step handlers check only for "", and that parse is not guarded, so text that cannot be parsed, such as "1.2.3", still throws. The minus handlers still clamp at zero, so 0.4 minus 1 gives 0. Typed negatives still go through TextChanged. The "." guard compares the raw text before the comma swap, so a lone "," reaches the parse as "." and still fails. That is worth a separate look rather than folding it into this change.

The same dot-to-comma pattern is probably repeated across the app, and a partial fix would leave some screens in each convention. I'll change it everywhere I find it. That includes the independent second quantity box and the price-rule rescaling of e_miktar in the add screens. It also includes the simple quantity picker's step buttons, and the package popup's quantity and price handlers, where the TryParse overload needs NumberStyles.Float with the invariant culture. Each of those files needs System.Globalization. The comments that describe the old comma convention or warn about the paired swap need updating too. Other places that parse user numbers still need checking.

A test should run under both an en-US and a tr-TR current culture. It should pin down that "1.5" and "1,5" in a measurement field set _Olcu1 to 1.5 and not 15. Plus from "1.5" should show "2.5", and minus from "0.4" should show "0". The price-rule rescale of "4.2" by 1.5 should yield "6.3". Running the same cases under both cultures is what catches any regression back to culture-dependent parsing.